Print templates can already filter sales rows to on-demand or non-on-demand items, but there is no way to count rows for rental items only, or for everything except rentals. Templates need "rental" and "!rental" filters on dt 1. Formatting and data lookup should also not throw when a print model is missing.

When the row count is worked out for a table, the dt == "1" branch checks print.filter against prefixes such as "!ondemand" and counts rows of _PrintDataTablelList.sales.dt1 by PorcItem. Rental items have no matching branch, so a template that asks for rentals falls through and gets the wrong count. The fix follows the existing pattern: two more else-if branches, one for "rental" (PorcItem == ItemsType.Rental) and one for "!rental" (PorcItem != ItemsType.Rental). Because matching uses StartsWith on the lowercased filter, order matters. "!rental" does not start with "rental", so the two cannot collide. They also sit before the dt 2/4 branch, like the others. I should still check whether the code that renders the rows filters them the same way, or the count will not match what is printed.

Separately, Douc reads print members with ?. in some places but not all. An early return of datax when print is null makes that explicit. In the data lookup method, defaulting print to a new PrintModel keeps later member access from failing. Tests should cover rental and !rental counts on a mixed dt1, and Douc with null print returning its input unchanged.